When the till asks for bill splitting, the display side does nothing. It ignores the splitting dialog's show command, the refresh of the table's positions, and the insert, update and delete updates for both lists. Staff therefore cannot move positions onto a separate bill. The splitting dialog should appear and stay in step with the till like the other dialogs do.

The instruction dispatcher already routes commands such as the Gadisp dialog through _MKD.SetState and CreateMask, and it routes DELMASKE to the current state's CloseMask. It has no cases for REFRESH-SPLITT1, SHOW-DBOXSPLITT, or the six LISTITEMSPLITT list commands, so they fall through unhandled. I plan to follow the existing pattern. Refresh goes to GetDboxSplitten.HandleMask. Show sets that dialog as the state and creates the mask. All six list commands share one case that hands off to HandleDaten.

HandleDaten probably expects a short code telling it what to do and to which list, rather than the full command. I can derive that code from the command name itself: its first three letters plus the trailing list digit, so INSERT-LISTITEMSPLITT1 becomes INS1 and DELETE-LISTITEMSPLITT2 becomes DEL2. That saves a switch per command. The code goes in kd.Daten and the position line goes in kd.Daten2. I still need to check that the dialog side parses exactly these codes. A test should send the positions, show the dialog, insert on the right, update and delete on the left, then assert the list counts and the replies. It should also assert that a second click is ignored until the till shows the dialog again.